When an image download is cut off partway, the incomplete file is left under the image's normal cache path and is probably treated as a valid cached image later. Only a fully downloaded image should ever appear at that cache location.

Right now the response stream is copied straight into a FileStream on imageLocalPath, opened with FileMode.OpenOrCreate. If the stream throws or the process dies mid-copy, a truncated file sits at the cache name and probably gets reused as if it were complete. OpenOrCreate also does not truncate. The Seek to the beginning only rewinds, so writing a shorter image over an older, longer file would leave stale trailing bytes.

My plan is to write to a sibling temporary path with FileMode.Create, which truncates any leftover from an earlier failed attempt. After the using block has closed the stream, I move the file onto imageLocalPath. This way the real name only appears once the write has finished. One caveat is that File.Move throws if the destination already exists. I still need to check whether the caller skips this download path when the cached file is present, or whether I must delete the old file first. A test should interrupt the source stream and assert that nothing exists at imageLocalPath. It should also check that a completed download matches the source bytes exactly.